When a player enters a fishing spot they have visited before, the first-visit dialog is skipped and the cast starts at once. Later, closing an unrelated dialog such as an in-game lesson page starts the cast again. Closing later dialogs should not re-trigger the cast.

Today ShowDialog_FirstStage only calls Show_FirstStage on the dialog. For a spot entered before, there is no dialog to show and the cast begins right away, so FishingManager.eFishingState is already CASTING on return. The close action wired up for that first-stage dialog stays in place, both ActHide on this controller and m_delHide on the ViewTiny_Dialog. The next dialog that closes, probably a tutorial lesson page, fires that leftover action and starts the cast a second time.

I want to clear both ActHide and dialog.m_delHide right after Show_FirstStage, but only when the state is CASTING. That is the sign that the dialog was skipped. A first visit still needs its close action to start the cast, so I shouldn't strip it there or move the wiring around. A test should enter a spot, go back to the main scene, enter again, open the Tut_InGame tutorial, let a few frames pass, and check that the state is still CASTING.